The soundstage editor's model has no way to drive the genre, song and version lists or the length in its time control. Today anything that changes the song, such as a test, has to reach past the editor to the provider service and set the provider's selection and duration directly. Save As can only be run as a method, not as a command a button can bind to. The editor's lists should start on the clip's own song. Choosing in them and setting a length should be saved as one undoable step. Save As should work from the UI.

Right now the model creates a provider from the current variation and gives it the selection cookie and the stored duration. It does not expose the provider's categories, and it does not expose the duration as a bindable property. That is why the existing test calls PublicInterface.Get<ISoundstageService>().GetProvider and sets SetCurrentSelection and SelectionDuration itself. It also calls SaveAsSong directly. None of that tells me the editor's controls can change the song.

My plan is to put the provider's categories on the model, each wrapped in a small object that knows its Name, the names of its Elements and its current Selection. The Selection getter reads from the provider. The setter calls SetCurrentSelection and raises PropertyChanged only when the provider accepts the value. A null value, an unchanged value or a refused element leaves things as they were. I prefer this to copying the selections into the model, because the provider already holds them, and the selection cookie that gets saved comes from there. I'll build the list when the provider is initialized, after the cookie is set, so the lists start on the clip's song. Then I'll raise Categories and Duration.

Duration becomes a public property. Its setter stores the value, forwards it to the provider when there is one, and raises the change. The parent-suggested-duration path should set Duration rather than the field and the provider, so the time control follows it. The control binds TimeControl.TimeProperty two-way to Duration. SaveAsCommand is a ModelCommand that calls SaveAsSong, so a button can bind to it.

The test should use only the model. It checks that the category names are Genre, Song and Version, and that the selections start as Jazz, Late Night and Full. It checks that Rock is offered, selects it, and reads a Duration of 12.0. A Duration of 0.5 must leave the document version at 0. A Duration of 20 must save as version 1 with one undo step. It then selects Open Road and Light. Running SaveAsCommand while the name request is declined must keep version 1. Accepting must propose "Rock - Open Road - Light" and reach version 2 with two undo steps. The renamed test and the new System.Linq import follow from this.